German search doesn't match superlatives to their base adjective. A page containing "Ein schneller Zug" isn't found when searching for "schnellsten" or "schnellste" with lang=de. The verb-ending rules seem to treat these words as past-tense verb forms. Superlative forms should reduce to the same stem as other forms of the adjective, so any of them finds the page.

The German stemmer turns verb endings back into an infinitive by trying suffixes in order: "est", "st", "et", "ten", "ete", "te", "t". It already skips "st" when the word ends in "sst", and it skips "ten" for "iten" and "eten", so that stems like "muss" and "arbeiten" stay whole. "schnellsten" gets past "est" and "st", and then "ten" strips it as if it were a past-tense verb. "schnellste" hits "te" the same way. The stem then never matches what "schneller" reduces to. My fix is to flag superlatives, meaning words of length over 7 ending in "sten" or over 6 ending in "ste", and to skip only the "ten" and "te" rules for them. They then fall through to the adjective endings further down, which probably cut them to the same stem as "schneller"; that still needs a check. The length limits keep short words out of this rule. Past-tense forms ending in "ete" are still handled by their own rule.

For the test, I'm adding the page "Ein schneller Zug" to SearchFindsStemsOfEachLanguage. I'll assert that both "schnellsten&lang=de" and "schnellste&lang=de" return exactly that page. The existing checks, such as "ist" finding "sein", must keep passing.